The XML namespace for Adaxes serialization attributes is spelled several ways. Different classes use AdmWebUIConstants.ADM_NAMESPACE, Namespaces.AdaxesSchema, WebInterfaceManager.WebInterfaceNamespace, XmlUtils.AdmNamespace and others. There should be one authoritative source for the namespace URI so the serialized elements stay consistent and cannot drift apart.

Today the ObjectTypes array and ColumnsCustomizationInternal element in this section class take their namespace from AdmWebUIConstants.ADM_NAMESPACE. Sibling classes take the same kind of value from Namespaces.AdaxesSchema, WebInterfaceManager.WebInterfaceNamespace, WebInterfaceConfiguration.Namespace, ConfigurationSettingsContainer.DefaultXmlNamespace or XmlUtils.AdmNamespace. These probably all resolve to the same URI, but nothing guarantees it. Someone editing one of them could silently break deserialization of stored configuration. I want every serialization attribute to point at a single AdaxesXml.NamespaceUri.

The change is mechanical: swap the Namespace argument and leave element names, array item names and IsNullable untouched. Before swapping, I still need to confirm that each old constant equals the new URI. If any one differs, existing XML would stop binding. Once all usages are migrated, the old constants can be deprecated or redirected. A round-trip test should deserialize existing stored XML for these sections and re-serialize it, checking that the element namespaces are unchanged.